The IFC document tab shows a Tools bar, but it has no commands on it. From an open model's tab, a user cannot add a measurement without going back to the measurements panel. The "add" command should be reachable directly from the document tab's own toolbar, as it is on the panels.

The actions class gets the IfcDocCtrl in its constructor and only stores it in m_DocCtrl. It already has a bb_ItemClick handler, but nothing is wired to it, so the doc control's bmIfcDoc manager and its "Tools" bar stay empty. The measurements panel registers its commands by building BarButtonBririzo entries, passing them with the handler to BarButton.AddToBarManager, and routing clicks by id. I'll follow that same pattern here rather than putting a hand-made DevExpress BarButtonItem into the designer. That keeps captions, icons and categories coming from BarMngrItem and BarMngrCateg, the same as the panels.

I register one IfcAdd button with id 1 and category Command. Then I link it into bmIfcDoc.Bars["Tools"] with ButtonLink.AddToBar, using a new ButtonLink(1, false) so it has no group separator. This assumes the designer really names the bar "Tools", so I need to check that. Otherwise the indexer probably returns null. bb_ItemClick also still needs to be checked so that it handles id 1. I'm also dropping the usings for bririzoMediatorLib.Msrmnts and DevExpress.XtraBars.Ribbon, which this class doesn't need. A test should open a model tab, check that the Tools bar holds exactly the add button, and check that clicking it reaches bb_ItemClick.